When a fetched signal slot is cleared, only its "fetched" flag is reset. The copied data bytes for that slot stay behind, and so do its message format and CAN port entries. Another code path that clears a slot drops the format and port but not the bytes. As a result, a later fetch into the same slot can start with leftover state from an earlier signal. Clearing a slot should fully forget the fetched signal, so that uploads use the UI and the next fetch starts clean.

Today `clearFetchedSignal(slot)` indexes an array of lambdas and resets one of the `CM*_isFetched` flags. That is all it does. The per-slot byte buffers stay populated: `BTS0_DATA_BYTES_COPY`, `BTS1_DATA_BYTES_COPY`, and `CMBIT0_DATA_BYTES_COPY` through `CMBIT15_DATA_BYTES_COPY`. The `MSG_FORMAT_COPY` and `CAN_PORT_COPY` entries for the slot also stay. Elsewhere, a regex-driven loop parses a slot key and removes only the format and port entries, so the two places that "forget" a slot disagree. I want one routine that owns the whole reset, and I want that loop to call it instead of doing its own partial cleanup.

I index the collections with a parallel array in the same order as the existing flag array, so slot 0 maps to BTS0 and slot 17 to CMBIT15. Keeping that ordering aligned is the main risk, and it is worth a careful look. Calling `Clear()` on the ObservableCollection, rather than replacing it, keeps any bindings attached. `Remove` on the dictionaries is harmless when the key is absent. The regex caller probably yields keys within 0–17, but that still needs a look, because an out-of-range key would now throw. A test should fetch into a slot, clear it, and check three things: the flag is false, the bytes are empty, and neither dictionary contains the key.